The test that clicks on the first-page preview in the location dialog works out the click point from the pixel size of a temporary JPEG read from a hard-coded folder under the user profile. The click is given in image pixels, even though the handler receives coordinates in the preview control. So the test depends on the environment and may land in the wrong spot. The test should state the click as a fraction of the preview's width and height, "a quarter across, halfway down", so it hits the intended place wherever it runs.

Right now `Programa.Clic` is a nullable `Point` in pixels. When a `Fd.FormLocation` dialog shows up, the timer loop calls the private `pbVistaPrevia_MouseClick` by reflection with a left-button `MouseEventArgs` built straight from those pixel values. The test fills `Clic` by opening `Img_1.jpg` in `TempFd` under `USERPROFILE` and taking a quarter of its width and half its height. That mixes two coordinate spaces. The click handler gets a point inside the picture box, but the values come from the source image's size, which is probably much larger than the control. The test also depends on a file at a fixed path, and that path only exists after a render that I am assuming has already happened.

I'll change `Clic` to a nullable `PointF` that holds a fraction of the preview size. I'll update its doc comment to say so. At click time I read the private `pbVistaPrevia` field by reflection with the same `Miembro` binding flags and take its `ClientSize`. Then I scale the fractions by width and height and cast to `int`. I use `ClientSize` rather than `Size` so borders aren't counted. I compute it at the moment the dialog exists, because the control's size is only known then.

One alternative is to keep pixels and compute them in the test from the picture box. But the test has no access to the dialog before it opens, so converting inside the dialog-handling loop is the only practical place. Truncating to `int` is fine for 0.25 and 0.5. A fraction of 1.0 would land one pixel outside the client area, but the test doesn't use that. If `pbVistaPrevia` is ever renamed, the reflection will throw, just as the method lookup already would. The test now sets `p.Clic = new PointF(0.25f, 0.5f)` and no longer reads the JPEG. It should still assert that only `FormLocation` was opened and then continue through the wizard.